The calendar's "close reminder" endpoint has to keep working with the shared reminder write service, whose close call no longer takes a separate close-permission argument. Its owner check now only honours the caller's elevation. Users whom the calendar permission rules allow to close a reminder must still be able to close it even when they are not elevated. Users without that grant must still be refused. A request with no body must still close with sensible defaults. The controller should also read row columns through the same shared Cols helpers the calendar sources are being moved to, so the behaviour stays consistent.

Today the close action loads the reminder row and converts it to a dictionary. It reads KORD_APP with a local IntOr helper and rejects unknown modules. If DATA_CHIUSURA is set it throws a validation error, and this happens before the module Update privilege check. It then computes mayClose through ImpegnoPermissionRules.MayClose, but only when ID_UTENTE_ESECUTORE is present. That result goes to write.Close as a trailing argument, next to me.IsElevated. The write service no longer accepts that trailing argument. What it does honour is elevation in its owner check, so the calendar's grant has to travel through that channel.

I'll pass me.IsElevated || mayClose as the elevation flag and drop the last argument. I could add a dedicated parameter back to the write service instead. But its owner check already treats elevation as "may act on someone else's reminder", and a calendar close grant means exactly that. Folding the grant in keeps the service signature small. The catch is that the widened flag must not leak anywhere else in the service. I still need to confirm that inside Close the flag only feeds the owner check.

For a missing body I'll build PromemoriaCloseForm(true, null) explicitly rather than relying on a parameterless constructor. I need to check what the first field controls, so that the default close behaves as before. The local Dt, IntOr and Integer calls move to Cols, matching the other calendar sources. The visibility predicate in the row SQL switches from EventoTestataOps.RowVisible to HiddenClass.RowVisible. That name is unclear, and I must verify it renders the same condition on ETE, so that hidden events still make the reminder invisible.

Edge cases:
- No executor: mayClose stays false, so only a genuinely elevated caller passes the owner check.
- Closed reminder: it still returns the validation error, even to callers without module rights.

Tests should cover four cases:
- A non-elevated user who satisfies MayClose closes successfully.
- A non-elevated user without the grant is refused.
- An empty body closes with the default form.
- An already closed reminder returns the validation error on "id".